In the monthly per-user rental statistics, the month columns from the local database should each show "lent/returned" counts, matching the server query's layout. Instead they show a single wrong number, so the grid cannot be read the same way for both sources. The month cells need to show the two counts separated by a slash.

For each month, the local query builds the cell from two correlated COUNT(*) subqueries over RENTAL_HISTORY joined to BOOK. One counts BOOK_STATE=1 and the other BOOK_STATE=0, each limited to that month via SUBSTRING(REG_DATE,1,7) and to non-deleted books. Each count is CAST to TEXT with spaces stripped by REPLACE, and the pieces are joined with '+'. The CAST ... AS TEXT form suggests the local engine is probably SQLite, where '+' means numeric addition, not string joining. The operands are coerced to numbers, and '/' becomes 0, so the cell ends up as the sum of the two counts.

I'll switch the joining operator to '||', the standard concatenation operator that this engine understands. I'm keeping the expression in SQL rather than fetching the two counts separately and formatting them in C#, because the comment asks that the cell layout match the server query. The subqueries and the trailing comma logic stay as they are. A month with no activity should read "0/0". A test should pin that a user with 2 lent and 1 returned in a month shows "2/1", not "3". Alongside this, another stats query appends its IN list without a leading AND, so that condition gets an "AND " prefix too.